The database helper code has dead locals and needless temporaries. ExcProcess creates a DataTable it never uses, and GetSqlText stores its query in a variable only to return it. Tidy these up, along with similar clutter elsewhere, so the code is easier to read and compiler warnings go away. Behaviour must not change.

In ExcProcess a DataTable called DT is created and never used. The statement runs through OleDbDataAdapter.SelectCommand with ExecuteNonQuery, so the table only adds an allocation and an unused-variable warning. The MyCommand local is named CmdText. That name reads like SQL text, but here the object is used only for GetConnectionString, so I am renaming it to command. GetSqlText builds "SELECT * FROM " + TablName into a local and returns it, and it can return the expression directly. Nothing observable changes: the same connection string is assigned, the same statement runs, and the same query string comes back.

I am applying the same cleanup in related helpers: dropping unused fields and locals, returning default strings such as "0.000" directly, and using inputCode in place of its copy in CheckCode. There are no edge cases beyond keeping each expression identical. No new test is really needed, but an existing check that GetSqlText still returns "SELECT * FROM DictTableDec" for that table name would confirm it.